The settings screen can show the current theme and let the user pick a new one, but the app can only apply the stored theme at startup. It cannot report which theme is stored, and it cannot save a choice. A theme the user picks should be remembered and applied right away.

Right now LoadTheme reads the "Theme" setting through IJsonSettingsService, with "Dark" as the default. It parses the value with Enum.TryParse and passes the result to ChangeTheme. The read and the apply happen together in that one method, so nothing else can ask which theme is stored. The settings panel needs that answer to set its ThemePicker index. It also has no way to write a choice back. I'll move the read into a static CurrentTheme property, which LoadTheme then applies. I'll also add SaveTheme, which writes the enum name with SetSetting and then calls ChangeTheme. That gives reading, saving and applying one home in ThemeManager, so the view model doesn't each touch the settings key itself.

The existing quirk stays: text that won't parse leaves the theme at Light, not Dark. I'm keeping the comment about it so it stays visible. Probably the SettingsVM Theme property should call CurrentTheme and SaveTheme, and that still needs a check. A test should show that SaveTheme followed by CurrentTheme gives back the same value for each theme, and that an empty store gives Dark.